Several tests set entity and figure types with bare integer literals such as -7999, -8000, 5001, 2001, 3002 and 5003. This hides which kind of entity each test builds, and the tests could silently drift if the codes ever change. They should refer to the named type values so their intent is readable.

In this report test, the joint fixture creates a WhpaNodeAttachment and its SchmConn with Type = -7999. The connector wire end beside it already uses (int)EntityType.Connector. The magic number is the joint type code, and EntityType has a Joint member I can cast instead. I use the enum rather than a local constant so the tests stay tied to the production definition. The value should be the same, so the fixture's behaviour does not change. Still, I should confirm that EntityType.Joint really equals -7999 so the test keeps exercising the same path.

The other tests get the same treatment. Net replaces 5001, ElectricDevice replaces 2001, Plug replaces 3002 and Wire replaces 5003. WireHarnessPartAttachement replaces -8000 where an attachment is built. Where a test filters Whpa entities or figure categories by -8000, MFGType.CONNECTORS is the better name. No new assertions are needed, because the existing tests should still pass unchanged.